Several names in the gdb client launcher say something other than what the code does, and that misleads anyone reading or changing it. The variable that holds the toolchain folder name is named as if it were gdb's name. The variable that holds the tool file prefix has a name that hides that role. The thread-pool worker that starts the gdb client is named as if it started the server. In the package, the command that only ever shows the gdb console is named as a toggle. The names should match behaviour, and nothing should change at run time.

Right now the gdb client launcher builds the debugger path from two strings. gdbName starts as "arm-linux-androideabi" and becomes "x86" only when connection.Activity.Arch is exactly "x86". It names the toolchain folder, as in toolchains/x86-4.6/prebuilt. gdbTools starts equal to gdbName and becomes "i686-linux-android" for x86. It is used only as the prefix of the "-gdb.exe" executable under prebuilt/…/bin. So gdbName is really the toolchain folder name and gdbTools is the tool prefix. The ARM case hides this because both strings happen to be equal there. The worker that ThreadPool.QueueUserWorkItem runs casts its state to DoWorkStartGdbClientArgs and produces a GdbClientConnection, yet it is called DoWorkStartGdbServerFunction. That invites confusion with the server-side startup.

I'll rename gdbName to toolchainName, gdbTools to toolPrefix, and the worker to DoWorkStartGdbClientFunction. I'd rather do that than add comments explaining the wrong names, because comments like that drift and the names are read at every use. The worker is private and static, so its only reference is probably the WaitCallback in the same class. I'll update that call and still search for any other mention.

The package has the same problem. ToggleGdbConsole only sets toolWindow.Visible to true, and it carries a comment admitting that it never hides the window. I'll rename it to ShowGdbConsole, update the "ApkLauncher.Connect.GDBConsole" command handler, and drop the apologetic comment. While in that area, I'll rename sInstallPath to solutionDirectory, since it holds the solution's directory and not an install path. The working directory is still computed from it combined with the startup project's folder.

Behaviour has to stay identical. The edge cases are the arch values: null or any value other than "x86" must still choose the ARM toolchain with the "arm-linux-androideabi" prefix, and the version stays "4.6". A test should check the gdb path that results for "x86", for "armeabi" and for null, and it should confirm that the GDB console command still shows the window.